The test methods in JobTests all carry a numeric prefix such as Job1_, Job4_ or Job15_. The numbers tie each test to an outside list of jobs. They say nothing about the behaviour under test, and anyone without that list cannot read them. The demo script that goes with the tests prints section headings with the same kind of numbers. Each test should be named only for the behaviour it checks, and the printed headings should drop the numbers too. The test bodies, their data and what they assert should stay exactly as they are.

Each test in JobTests is named after a numbered job, then an underscore, then a description: Job1_DragMovesThePlayerTowardThePointerAtSpeed, Job3_AHitSpendsAShieldThenEndsTheGame, Job15_TheHosePutsOutTheFireAndLeavesOthersAlone, and so on. The description after the underscore already says what the test covers. The number only makes sense next to a job list that nothing in the test file refers to. The numbers also sort badly as text, since Job10 through Job15 come before Job2 in a runner's listing. A reader seeing "Job7" learns nothing that "TheCameraSpawnsHugeMeteorsAndPowerUps" does not already say.

My fix is to strip the "JobN_" prefix and keep the rest of each name as it is. I am not rewording the descriptions, because they already read well as plain behaviour sentences. I thought about regrouping the tests under nested classes or adding trait attributes to keep some kind of grouping. That would bring in new structure that nobody asked for, when the need is only to drop an index that means nothing here. Keeping the wording also keeps each rename easy to check by eye: the new name should be the old one minus its prefix, with nothing else changed.

There are a few edge cases. Once the prefixes are gone, two names could collide and stop the file compiling. Every description is already distinct, so that does not happen. The Theory methods, AHitSpendsAShieldThenEndsTheGame and APowerUpTakesEffect, keep their InlineData rows and parameter lists unchanged. Only the identifier changes, so the cases xUnit produces are the same. Any filter or CI step that picks tests by a "Job" pattern would stop matching, and that still needs a look across the project. The same goes for anything that refers to these methods by name, such as docs or a script.

The same numbering appears in the console walkthrough script, in headings like "-- 6. Scene ... loaded: the music starts" and "-- 4. Double score, 14. effects removed after their lifeTime". Those numbers point at the same job list. If I clean up only the tests, the two files no longer match each other, so the script's headings lose their numbers in the same way. Where a heading joined two jobs, such as "-- 1. Drag to move, 5. the camera follows", the text stays joined with only the numbers gone. If anything compares that script's output with a saved expected transcript, the transcript has to be updated with it.

No behaviour changes. The setup helpers (Place, Collect, Run, RunUntilAllSpawned, LandsAfterRemovingPowerUps, Log) and every assertion stay the same. That includes the checks that the falling meteor's y lies between 4 and 7 and that no HugeMeteor(Clone) is left, plus the reflection reset of CameraController's soundStart field.

There is nothing new to test. What matters is that the suite still runs the same number of cases and they all pass under their new names. That means one Fact each for the single-case tests, the two InlineData cases for the hit test, and the four power-up cases. I will also check that the runner lists each test under its plain behaviour name, and that the walkthrough script prints the same output as before apart from the missing numbers.